In ConversionJobTokenIssuer, the set of token IDs is called "consumed", but it is filled when a token is issued, not when one is used. That misleads anyone reading the token flow. The name should say what the set holds, with no change in behaviour.

Today `Issue` builds the claims and signature, then adds the new `jti` to `ConsumedJtis` under `Lock` before returning the token. Nothing in this method marks a token as used. A reader could easily think the replay check happens here, or that this set is what a consumer checks against. The cause is only the name. I'm renaming the field to say it records issued IDs. I'm not changing what gets stored or when, because redesigning the token-use path is a separate question. Adding, locking and lifetime stay as they are.

Another source file has its own `ConversionJobTokenIssuer` with the same field and the same add under lock. I'll rename it there too so the two stay in step. I still need to search for any other reference to the old name, or the build breaks. This is a pure rename, so the existing tests should pass unchanged. A useful test to pin down is that each issued token gets a distinct `jti`.